The shop/lobby UI script no longer builds against the current shared code. The version enum no longer has an A4_US value. The task-event call is rejected with the parameter name `update`. The season-card getter and the FMOD volume helper no longer take the argument shapes used here. The ads-gem `_adsGem` is being toggled in a way the API no longer accepts. The file needs to compile against the current APIs without changing the intended behaviour. That means the same task counts, the same bgm volume reset and the same season-card tallying. It matters because it blocks the whole build.

Several call sites in this file still target signatures that have since changed.

- `onInit` compares `_curVersion` against `versionType.A4_US` and calls `SetActive` directly on `_adsGem`.
- The close path resets bgm with `Ex.fmod_volume("bgm")`.
- The shop refresh and purchase-success handlers pass `update:1` to `Vals_Task.Inst.TaskEvent`.
- The season-card tally reads claimed levels through `getSeasonCardVal<string>("high"/"comm", 13)` with no default.

Each of these fails against the current shared code, so I'm fixing them as a group rather than chasing errors one at a time.

Most of the fixes are mechanical:

- **TaskEvent:** I keep the value 1 and only switch to the `count` name, so the enterRandShop and buyRandShop tallies stay the same.
- **Volume:** I pass 1f explicitly, which restores bgm to full, matching the `timeScale` and `DOTween` resets beside it.
- **Season card:** I pass `string.Empty` as the fallback. The loop treats the value as a comma-separated list of claimed levels, so an empty string is the natural "nothing claimed yet" value. I still need to look at how a missing key behaved before, to be sure this keeps the unclaimed count the same for fresh saves.
- **Ads gem:** going through `_adsGem.gameObject.SetActive` suggests the field is a component rather than a GameObject, which fits the same adjustment being needed in other UI files.

The version check is the one part that is not purely mechanical. A4_US has no obvious counterpart among the current values; sibling files map other retired versions to `None` as well. I'm doing the same for now, but this probably means the gem is never hidden on any real build. That needs a follow-up to pick the right version or switch, and I'll flag it rather than treat it as intended.

For testing:

- Open and close the shop and confirm bgm comes back at full volume.
- Refresh and buy in the random shop and confirm each task counter moves by exactly one.
- Check the season-card "to receive" count on a save with no claimed-level data. It should equal the number of reached levels up to `rwEndlessRecordLevel`.